Once a layout editor has been set up, it cannot be rebuilt, even after the layout it shows has been reloaded. It may then keep stale controls and values. It should be possible to re-initialize and re-notify an editor on demand. Editors should also stop being forced to handle switching away through the shared editor contract.

In ILayoutEditor, Initialize takes only the editor information and AllowMarkAsUnmodified. The simple editor builds its controls, color scheme and the rest only when _wasInitialized is false, so any later call swaps _information and never rebuilds anything. NotifyLoaded has no way to tell a normal load from one that must refresh. I will give Initialize an optional force flag that defaults to false, so existing callers behave as before. The simple editor will then rebuild when it is not yet initialized or when force is set. NotifyLoaded gets a required force flag.

NotifyBeforeSwitchAwayFrom leaves the interface. The simple editor keeps it as a public method, so whoever needs the store-on-switch behaviour probably has to call it on the concrete type. Every other implementer and caller of ILayoutEditor still needs a look and an update. A test should pin down that a forced Initialize rebuilds an already-initialized editor and that an unforced one does not.